When a newer version's source files are missing from the source repository, the update run should report the missing component and leave it unselected. It should not crash. Today both the update step and the HTML report assume a source component exists, so this case throws a null reference. The warning needs to name the listed source file, and the report must still render.

In the report row builder, every source column reads a property directly from component.SourceComponent: FileName, UpdateType, Urgency, Version and Date. The destination columns already go through getDeletedIfNoDestComponent, which handles a missing destination. Nothing similar exists for the source side. The source lookup returns null unless exactly one match is found, and the director stores that result without a check. So a version entry whose new files are gone leaves SourceComponent null, and ToHtml throws. The director has the same problem where it builds the "no longer exists in Destination Repository" warning from sourceComponent.FileName. That needs a fallback to c.SourceFileName so the message names the listed file.

For the report, I'll substitute getBlankComponent() when SourceComponent is null. That keeps the source cells filled with blank values and avoids wrapping the whole row in a null branch. It also mirrors how the destination side is handled. A test should set up a version entry whose source file isn't in the source catalog and run Update. It should assert a single warning named "x_A02.exe" and that the entry is completed, unsuccessful and deselected. Finally it should call ToHtml to check the report builds without throwing.